Several scripts use variable names that misstate what the values hold, which makes the stage loader and a few gameplay scripts hard to read and easy to break. In the stage-file reader, a plain `flag` actually means "grid rows have started", and `wall_flag` and `ig_flag` are running column offsets, not flags. Elsewhere, a wall index is called `leftX` even on the right side, a tail position is called `bombLocalPos`, gauge and flashing images carry each other's names, timer digits are `espresso` and `moca`, and one local shadows a field. The names should match what the values mean, and nothing should play differently.

The reader loop tracks `mapId` and a boolean `flag`. When a section header is met, it stores the key and sets `flag` to true. From then on, every non-section line goes to `SetStageData`, and before that point lines are treated as header keys. So the boolean means "we are now reading floor and wall rows". I'll call it `becomeFloorAndWallMode` so the branch reads as intended. No condition or assignment changes, only the name.

`SetStageData` is the real problem. For each token it has the column `pair.i`. A `YES_WALL` or `NONE_WALL` token sets `wall_flag = pair.i - ig_flag`, marks `wallTable[wall_flag, wallColumn].IsFirstBeing` true or false, and then increments `wall_flag`. Every item, enemy or `MewkiesAddPoint` token does the reverse: it sets `ig_flag = pair.i - wall_flag`, indexes `cellTable` with it, and then increments it, and a `NONE_ITEM` token does the same without indexing `cellTable`. After each increment, each variable holds the offset the other kind of token subtracts from the column. Walls and cells can therefore interleave on one line. Neither variable is a flag, and "ig" is unclear. I'm renaming them to `wallDiff` and `diff`, which say they are offsets. The comments around them already explain the subtraction.

I considered names like `wallCount` and `cellCount`, since after incrementing they do equal how many of each kind have been seen. But each variable is overwritten from the column before use, so it is a derived offset and not a true counter. A count name would invite someone to "simplify" it into a plain `++`. I'm also not restructuring the switch, for example by keeping separate wall and cell indices. That would be a behaviour change made under a rename, and the Mappy, Nyamco, Mewkies and item branches each depend on the exact index.

The risk is missing a use, so every reference must move together. That includes the `cellTable[...]` lookups inside the `Instantiate` calls, the `mp_Pos`, `ny_Pos` and `mk_Pos` reads, the `Y == 4` check for D1 to D5 items, the `transform.parent` assignment, and the trailing `diff++` in the default branch. The compiler catches any leftover old name, but it would not catch `wallDiff` and `diff` being swapped in one case. So I'll check each case against the rule: walls subtract the cell offset, cells subtract the wall offset.

The other scripts follow the same pattern. In `ParabolaTrigger`, `leftX` takes `LeftWall`, 1, 4 or 3 depending on tag and direction, so `floorX` fits better. In `TaizouMappy`, the vector written to `tail` becomes `tailLocalPos`. In `GaugeORFlashing`, the image highlighted yellow is this object's flashing button and the array greyed out is the gauge's children, so the two names trade places. In `LifeTime`, the digits become `onesPlace` and `tensPlace`. In `JumpOffState`, a local named `stageXPosition` shadowed the field and forced `this.` to reach it. Renaming the local to `offsetX` and assigning it directly removes the shadowing, and the comment needs to be reworded to match. Other files probably have similar cleanups that need the same checks.

Nothing here should change behaviour, so tests should pin that down. Load a stage whose rows mix wall and cell tokens, then assert that `wallTable` `IsFirstBeing` values, the parent cells of spawned items, the Mappy, Nyamco and Mewkies `initPosition` values, `MewkiesAddCell` and `itemCountOnLowerFloor` all match the current build. A jump-off end-position check and a timer-digit sprite check for a value like 75 would cover the shadowing fix and the digit names.